The recipe editor's check for smart items that share a tag should compare the items' tags themselves rather than a text form of them. The file also pulls in many namespaces it no longer needs, which clutters it and may stop it from building if those namespaces are not available. What is wanted is a file that builds against the current smart-item model and still flags every group of smart items that point at the same tag.

Right now the loop over sIZ5v9CKUHJ.SmartConfig.SmartItems groups items by p.TagString == smt.TagString. It uses that both to build itemSmart and to count matches, and it treats a count above 1 as a duplicate group. I want both places keyed on the Tag property instead, so the grouping and the count always agree. The code around it probably works with ITag values directly, and the tag is the item's real identity. A string form could depend on formatting, and the property may not be kept up to date any more. I need to confirm that comparing Tag with == gives the intended result. If Tag is an interface type, == is a reference comparison unless an operator is defined. Two items holding the same tag should hold the same instance, but I should check how items get their tag when a document is loaded. I also need to check items whose Tag is null, because they would all match each other and be reported as duplicates.

While I am in this file, I am dropping the usings it no longer draws on: Messages, Metrics, SmartConfig, Tags and UserProfiles events, Documents, Compilers, Dialogs, Notifications, and the WPFHelpers helper namespaces. I still have to build to make sure nothing left in the file depends on them. A test should load two smart items that hold the same tag and expect both to be flagged. It should also check that items with different tags are left alone.